The comments in DamageNumbersManager name a battle state "Begin" that does not exist; the code actually checks EBattleState.Started. Related handlers elsewhere cite other wrong names ("InProgress", "Active"). The comments should name the real state so readers are not misled about when per-character damage-number managers get cleared.

In DamageNumbersManager, handleBattleStateChanged clears _numbersManagers whenever e.State is not EBattleState.Started. Both the class summary and the inline comment say "Begin" instead. That name does not match the enum member the condition tests, so someone searching for the state, or reasoning about when the map empties, is pointed the wrong way. The behaviour is fine. Only the wording is off, so I am changing the comments to say "Started" and leaving the condition as it is.

The same drift probably exists in other handlers of BattleStateChangeEvent. The pooling factory's summary says "InProgress", and another manager's comment says "non-Active". Both guard on Started too, so I am aligning them in the same pass. In that second comment I also want to list the ending states as Won, Lose or Leave, but I should check that list against the EBattleState definition first. No test is needed because logic is unchanged. A grep for the stale names is a worthwhile check.